Price lookups mishandle a few kinds of input. An end date of 0, which means the price never ends, gets rounded up to a small nonzero value, so open-ended prices look as if they have already expired. In the price rows, a code value that is present but malformed, or a bad row after good ones, can leave the price, ID3 and ncode lists with different lengths, so later indices pair the wrong values. One failed row can also report failure for a read that found good rows. Separately, a text field with too few words throws instead of returning nothing. All of these should behave sensibly.

In both places that read the end field, the code parses it as a uint and then always computes end / 8 * 8 + 7. That rounds a visit number up to the last slot of its day, because the low three bits count visits within a day. But 0 is the marker for "no end date", and the same formula turns it into 7, which any date range comparison will read as a very old end. I'll keep the rounding for every nonzero value and leave 0 as it is. Both sites need the same fix, and I'll reword the comment so it explains visits per day and the zero case.

The row loop adds the yen value to yenlist as soon as it parses, before it looks at DT_DPCCD. After that it adds to id3list and ncodelist only inside the branch that parses the hex, or adds zeros in the else branch when the string is empty. If dpccd is non-empty but fails the inner check (probably the "0x" prefix test), nothing is added to the two code lists. If Substring or int.Parse throws, yenlist already has an entry and the catch skips the row. Either way the three lists drift out of step. The comment already says the lists must stay aligned. So I'll compute val_id3 and val_ncode with 0 as the default, do every parse first, and then append to all three lists together only once nothing can throw. A row is then either fully recorded or fully skipped. A malformed code that doesn't throw gets recorded as 0 and 0, the same as a missing code.

The catch also sets ret = false, so one bad row after good ones makes the whole read report failure even though good data was collected. I'll drop that assignment so ret stays true once any row succeeds. The caller's use of ret still needs a check to confirm that is the meaning it expects.

In the helper that rebuilds text from the fourth word onward, str starts as null and only gets a value if ar has more than three elements. Calling Substring on it otherwise throws. Guarding it returns null for short input, which the callers probably already handle as a missing value; that is worth confirming. Tests should cover: an end of 0 staying 0, a nonzero end rounding to its day's last slot, rows with an empty, malformed or unparsable dpccd keeping all three lists the same length, a bad row after a good one still returning true, and a field with three or fewer words returning null.